Wiring two shader passes into a loop, where one's output feeds the other's input and back, does not record as a cycle. Each evaluation copies the previous evaluation's shader value along the loop, so the recorded chain grows longer every time. The only workaround is hand-setting an input to a value that reads the other pass lazily. Looping connections should instead make recording meet the actual cycle, so it is reported as a pass failure.

When the snapshot propagates an item across a connection, it first tries to carry a RenderNode picture. Otherwise it calls PropagateFrom(source), which copies whatever the source currently holds. On a connection whose OutputSlotIndex is at or beyond the current slot (probably a feedback edge whose source has not been re-evaluated yet), that value is the one from the last evaluation. It already embeds the previous loop, so the chain deepens with every evaluation and the cycle is never seen.

For these edges I want the target to get a ShaderGraphValue<T> that evaluates the source's boxed value only when it is recorded. The helper lives with ShaderPictureWires. Because T is only known from the target's generic type, it is built by reflection. The helper returns false when the source holds no IShaderGraphValue or the target is not a shader value, and also when the target rejects the deferred value. In those cases the ordinary copy still happens. Picture carrying keeps priority. The test should connect both passes in a loop, evaluate twice, and expect building the recording to throw ShaderPassFailureException.